Every minigame prefab builder repeats the same boilerplate. Each one registers its keys and prefab paths with its own loop, sets up its camera handler with hard-coded level limits, and often builds the same progression bar. The spray builder is one of these copies. I want this shared setup written once, so the builders stay consistent and a fix to the common parts reaches all of them.

The spray builder's RegisterSprayPrefabs walks SPRAY_KEYS. For each key it adds the key to MinigameKeys and registers a prefab under MissionBuild.MINIGAME_PATH plus the name, with a closure over a copied local. Its camera is a MiniGameCameraHandler wired to a Camera and two limit transforms at -960,-540 and 960,540. The sonar, search and nitro builders repeat both blocks nearly word for word (sonar's camera object is named "GameCamera" and built only for the volcano variant), and some of them also repeat the progression-bar block. The cause is copy-paste, nothing more. Moving these into a shared MinigameBuild helper, pulled in with a static using, fits the way Build is already used.

For spray, the loop becomes one Register call that takes the key list and SprayPrefab.Build. The camera block becomes a CameraHandler call on the camera object and root. The helper does not need to keep the copied local, since a C# foreach variable is already captured fresh on each iteration, so every lazy registration builds its own key. It also has to keep the same object names, positions and field names. A test should check that every spray key is in MinigameKeys and that each key's built prefab still has the camera limits at ±960, ±540.